When a performance item finishes, its stored result can be shown and reported against the criteria that were in place when it was saved, not the ones it actually ran with. This covers gateway PER or power items and end-device TX power, Class B ping, Class C RXC, RX1 and RX2 items. After each item runs, the tested criteria should match what that item was tested with, so reports stay truthful.

Each item group keeps two parameter sets, TESTING and TESTED, and copy helpers exist for each group: gateway PER, gateway power, and end-device power, ping, RXC, RX1 and RX2. A new auto run walks the ticked items and calls do_perf_per or do_perf_tx_pow per index. Nothing ties a finished index to the right copy helper, so the TESTED values can lag behind. I want one routine that takes the item index and picks the group. For the gateway, the split is perf.IDX_STT_OF_POW. For an end device, power items come first by the same bound. Below it, LB_CFG_CLASS chooses ping for Class B and RXC for Class C, and otherwise perf.IDX_END_OF_RX1 separates RX1 from RX2.

The DUT type comes from LB_CFG_DUT_TYPE. If it contains neither "GATE" nor "END", nothing is copied, and I accept that. The call sites after each item probably still need wiring in the per and power paths. A test should run one item from each group and check that only that group's TESTED set changes. It should also cover an index at IDX_STT_OF_POW, the first one counted as power.